The app's startup window has to be compiled where App.xaml's StartupUri="Window1.xaml" looks for it, at the root of the assembly's compiled XAML resources. If Window1.xaml ends up somewhere else, the app fails at launch. Nothing catches this before the app is run. A test should catch it.

WPF compiles each XAML page to BAML and stores it in the "<assembly>.g.resources" manifest resource. The keys are lowercased relative paths. A relative StartupUri resolves against the root of that resource set. So "Window1.xaml" only works if the build produces a "window1.baml" entry. If the file moves to a folder, or its build action changes, the build still passes but startup throws. Launching App inside a test would need an STA thread, a dispatcher and a real window, which is too heavy for this suite. Reading the resource set directly is cheap and tests exactly what StartupUri depends on.

I reach the assembly through typeof(SystemFile), which the existing tests already use. I assume the resource is named "VelneRen.g.resources", which probably matches the assembly name; I should confirm that. If the name is wrong, GetManifestResourceStream returns null, ResourceReader throws, and the test still fails, which is acceptable. Keys must be compared in lowercase. The test only checks that the entry exists, not that it loads.